Auto-tracing ball clones are meant to pick a new enemy to home in on, not the one they were already chasing. Right now a clone can re-select its current target when it searches again. The search should skip that enemy so clones spread across nearby enemies.

In FindAutoTraceTarget, currentTarget is set to null at the very start, before the throttled search runs. Inside the loop over Physics.OverlapSphereNonAlloc results, the check that skips a collider whose transform equals currentTarget is therefore comparing against null every time. No collider is ever skipped, so the enemy the clone was just tracing is still a candidate. If it is the nearest by GetSquaredHorizontalDistance, it is picked again. The comment explains that the early clear is deliberate: FixedUpdate retries once findTargetInterval has passed. So I keep the clear.

The simplest fix is to keep a local copy of the old target before clearing and compare each collider against that copy. This leaves the throttle and the retry behaviour as they are. If there was no previous target, the copy is null and nothing is excluded, which is correct. If the only enemy in range is the previous target, no target is found. That outcome follows from excluding the previous target, and I should confirm it is acceptable. A test should place two enemies in range with the previous target nearest, and assert that the other one is chosen.